When a document is read back from the file-system index and its fields are handed on to a new document, the way MultiServiceIndexManager does it, a field that was stored but never indexed gets indexed in the new copy. Re-writing a document should keep its unindexed stored fields unsearchable, exactly as they were first written.

FileSystemField's constructor that wraps a Lucene Field works out the FieldIndex from the stored field. Only two values can come back. When the field is not tokenized/analyzed it falls into the else branch, and that branch sets NOT_ANALYZED. A field written with FieldIndex.NO, such as a "memo" stored for display only, therefore comes back as NOT_ANALYZED. When the copy is written again it becomes searchable, so "memo:draft" starts matching. The doc comment says the same thing: only ANALYZED or NOT_ANALYZED are recovered.

I'll change the fallback to NO and fix the comment to match. The cost is that a field truly written as NOT_ANALYZED, probably like keys, will be read back as NO, unless the earlier branch catches it. I still need to check that the test's NOT_ANALYZED "key" field still survives a re-write, since the copy must stay findable by "key:copyme". The test writes a doc with both fields, copies its fields into a new document, and re-adds it. It then asserts two hits for key:copyme and zero for memo:draft.